On Mono, the categories screen shows every check box in the first row of the categories grid as unticked, whatever that row's values really are. For example, a "Boots" category with IsBoot set shows no tick. Users can't trust what the first row says. The first row should show its own stored values, like every other row.

Today, when a TEcoWinForm loads, it walks its controls with MarkTypedText. That only fixes up-down boxes, so each text change counts as typed. Mono's DataGridBoolColumn starts with its private editing_row at 0, so the grid draws row 0 as if it were being edited. That is why every box in the first row appears unticked. I will rename the walker MendMonoControls and make it internal. For any DataGrid it finds, it goes through each table style's bool columns and sets editing_row to -1 by reflection. If the field is missing on another runtime, the FieldInfo is null and the step is skipped. TfrmCategories is a frame, not a TEcoWinForm, so its load never runs the walker. It needs an OnLoad override that calls the same helper before base.OnLoad.

A test should pin this down. It builds a space with one boot category and hosts TfrmCategories in a shown Form. After pumping events, it asserts that the grid has bool columns and that every one reports editing_row as -1.